Synchronously waiting on an async operation from the UI thread deadlocks unless the message queue is pumped while waiting. Today only ApplyFilter handles this. Other synchronous callers elsewhere that block on async filter work need the same deadlock-free waiting so they don't freeze the UI.

ApplyFilter currently calls ApplyFilterAsync and blocks on the resulting task. While SynchronizationContext.Current is a WindowsFormsSynchronizationContext, it loops on task.Wait(10) and pumps messages between attempts. That is needed because awaited continuations are posted back to the UI thread's queue, and a plain Wait would starve them. The pumping logic is tied to this one call site, so other synchronous wrappers would either duplicate it or deadlock.

I'll move the wait loop into an internal static helper, WaitPumpingMessages(Task), and have ApplyFilter pass its task to it. Making it static and internal lets other classes in the assembly use it without a FilterControlBase instance. The helper's behaviour should stay the same as today. Off the UI thread the loop condition is false, so the wait after the loop, probably a plain task.Wait, still surfaces faults as an AggregateException. The synchronous wrappers in other files that block on async work still need switching to this helper. A test should block on an async method from a WinForms context and check that it completes instead of hanging, and that an exception still arrives wrapped in an AggregateException.